The code in RevitBridge that finds a 3D view type is copied in more than one place: when creating the "LANRILOR BCF" view and when creating a sectioned isometric view. Each copy has the same French error message. Keep it in one place so the copies cannot drift apart.

The block that creates the "LANRILOR BCF" view collects ViewFamilyType elements and takes the first whose ViewFamily is ThreeDimensional. If none exists, it throws an InvalidOperationException with the message "Aucun type de vue 3D n'est disponible dans cette maquette." The isometric creation path, which builds a view with View3D.CreateIsometric before setting a section box, does exactly the same lookup and throws the same message. I'm moving the query into one private static helper on RevitBridge that takes the Document. Both call sites then use it, and the isometric path can pass its Id inline.

Behaviour has to stay identical. That means the same first-match selection, the same exception type and the same text, thrown at the same point before the transaction starts here. A test, probably against a document with no 3D view types, should check that both paths still raise that message. While I'm in RevitBridge, the literal marker application id used by the component index should also point at a shared constant.